Modules loaded from their manifests cannot yet run inside the runtime host. When a module is enabled through the modularity configuration, the runtime's own module service is registered regardless, so the module listing never reports the loaded modules. Also, hierarchy building needs the entity extension service through its interface, which the runtime does not expose. Both should work so that module-defined entity types and hierarchies run end to end.

Right now the runtime registration unconditionally adds RuntimeModuleService as the IModuleService singleton. The modularity infrastructure registers its own module service first when modules come from manifests, through AddModuleService. With AddSingleton the runtime's registration comes last, so it wins resolution, and GetModules never reports the module descriptions the loader produced. I'll switch to TryAddSingleton, which brings in the DependencyInjection.Extensions namespace. This keeps RuntimeModuleService as the fallback when no manifest modules are configured, and lets the loader's service stand when they are. That is simpler than having the runtime look for the modularity options and branch on them. The catch is ordering: the module service has to be registered before this method runs. I'll add a comment saying so, because it is easy to break later.

Second, the runtime exposes RuntimeEntityExtensionService only as itself and as EntityExtensionServiceBase. The hierarchy feature probably resolves IEntityExtensionService, so I'll forward that interface to the same singleton, the way the base class is forwarded, and avoid creating a second instance. Tests should check two things. First, after starting with a probe manifest in Minimal mode, IModuleService returns exactly the Probe description and the module has started. Second, a workspace hierarchy for a site with equipments resolves its series children, which needs the interface registration.